The C++ module start-up code in Module1 is hard to read and maintain. Its helpers, fields and support types carry short, opaque names such as gr, hv, hs, hx, fk, fh, bq, and a namespace called d. Nothing in those names says what each piece does. The doc comments refer to these same cryptic names, so following the load, failure-cleanup and unload paths means tracing every call by hand. I want every file that shares this code to use descriptive names throughout, with the same behaviour and messages as today.

This part of Module1 rebuilds a Guid from its native layout and keeps a GCHandle to an error-message string in the first 32-bit word of a support block. In language_support_initialize (today hv), it sets that message, then raises a reference count inside a constrained finally. It then initialises the module, and on failure it rolls back through hs and throws a ModuleLoadException built from the stored message. The unload path in the sibling file decrements the same counter and runs the app-domain exit callbacks. Every one of these steps goes through a one- or two-letter identifier, and the comments explaining the counted flag and the nested-exception path point at hs, fk and hy. A reader cannot tell from them what is involved.

The fix is a pure rename. I'm choosing names that describe each role: string_handle for the block type and string_handle_alloc, _set, _get and _free for its helpers; language_support_create, _free and _initialize; cleanup_after_failure; module_ref_count; default_domain_done; native_started; throw_module_load_exception and throw_nested_module_load_exception. The namespace becomes CrtImplementationDetails. I could have added wrapper methods with good names over the old ones, or only fixed the comments. Either would leave two vocabularies side by side, and the comments would still drift. Renaming at the definitions keeps one name per thing.

A few oddities need care. gu(void*) and gn() both do nothing, so both become do_nothing. They stay distinct only by parameter list, which C# allows. gp already has two overloads, and both become throw_module_load_exception. gx, fj, fq, fo, fp, fd, fg and fm have no role I can state with confidence yet, so I leave them alone for now rather than guess. In the sibling file their reset helpers get names like reset_fo that just echo the field. The comment noting that this code assumes a 32-bit process keeps its meaning, and I'm not changing the int-sized handle storage. The error strings, such as "The C++ module failed to load.\n", must stay exactly as they are.

Because the code is split across partial class files, the rename has to land everywhere at once. That covers the namespace declaration and each using directive, the string_handle struct and the LanguageSupport.message field type, and the field declarations: fk, fh, fn, ff, fl, gt, gd and ge, along with gb, gf and gc as the onexit list pointers and size. It also covers the unload handler hr, which becomes domain_unload with normal parameter names, and callers like hn, hq, gz, gv, gw and id/ic/ie. The EventHandler passed in initialize_uninitializer must point at the renamed handler. Any reference I miss is a compile error, which is useful as a check. I still need to search the project for remaining uses of the old names, including in comments.

I'll rewrite the doc comments alongside the code so they name the new identifiers. That includes the note that the counted flag records exactly whether cleanup_after_failure must undo the increment, so an early failure does not push module_ref_count below its true value. It also includes the note that only the holder of the last reference runs last_reference_released. Those invariants are the reason the comments exist, and they should read cleanly now.

No job runs this start-up code, so the main check is that the whole project still compiles with no leftover old names and no ambiguous overload between the two do_nothing forms. If a test is added, it should pin down behaviour that must not move. A failure inside initialize_module should surface as ModuleLoadException carrying the stored message, and the count should be restored only when it was raised. A repeated unload event should run the exit callbacks at most once.